The UI tests for the price-list editor pass or fail depending on which tests run before them and on what the database already holds. Some helpers build records before a database connection exists. One check expects loaded rows in a fixed order the loader does not promise. Another assumes no list row exists past the one just saved. The font-dialog check accepts the dialog unchanged, so it passes even if the chosen font is never applied. I want these tests to be order-independent and to actually prove that a picked font size reaches the sheet and the preview label.
</reasoning_effort>

Today `NewItem` creates a category through `DataTests.NewCategory()` and builds a `clsMENUITEM` without first calling `TestDb.Connect()`. It only works when some earlier test has already connected. The background-image test has the same problem in a smaller form: it builds `clsBACK_IMAGES`, encoding PNG bytes into it, and only afterwards calls `TestDb.Connect()`. If the data classes need the connection when they are constructed, that breaks. The fix is to connect first in both places. Connecting again is probably harmless if `Connect` is idempotent, which I should confirm.

The load test asserts the rows come back as "Soup", "Salad". Nothing in the load path that I rely on guarantees that order, and sorting may differ depending on IDs or on other data in the table. What matters is that exactly those two items appear after the header row. So I compare the rows after `Skip(1)` against a sorted expectation, "Salad", "Soup", after ordering them. I don't force an order on the production code just to satisfy the test.

The save test ends by asserting that `FindByID(id + 1)` is false. That assumes no other row has the next ID, and it fails as soon as another test or a leftover row sits there. It also says nothing about whether the save was correct; the margin and description checks already cover that. I drop it instead of trying to clean the table.

The font check is the weak one. It clicks `btnDelFont`, accepts the `DialogForm` untouched, then asserts `sheet.MenuCategoryFont` equals `label6`'s font with `Assert.Equal`. Font equality is by value, so this passes even if nothing was applied. I record the font before opening the dialog. In the dialog I find the `ListBox` named after `before.Size` and move its selection one step down, which should pick a larger size. After accepting, I assert that the sheet's category font size is greater than before, and use `Assert.Same` to prove the label shows the very font instance the sheet holds. Before opening the dialog I click `lblBackImageInfo` at a small offset with `ClickAt`. That probably puts the form in the state the font button expects. I should confirm that this click is really needed and does not change the sheet values asserted just above it.

Edge cases: if `before.Size` is already the last entry, incrementing `SelectedIndex` would go out of range. The default category font should be well inside the list, but that is worth checking. The list box name depends on how the size renders through `ToString()` under the test culture, so a size like 9.75 must produce the name the dialog actually uses. No production code changes; all of this stays within the test file.